When DHCP packet handling hits an unexpected exception that recurs immediately, the receive loop spins and writes "DHCP handling failed" to the log as fast as it can. That floods the log and wastes CPU. A persistent failure should be reported at a bounded rate instead.

The DHCP listener runs a receive loop inside a task. It handles SocketException by logging any code other than TimedOut, breaks out on ObjectDisposedException, and logs any other exception through L.F before going straight back to receive. If something fails at once on every pass, for example a fault that hits before or during processing, nothing slows the loop down. The only natural pacing is the receive timeout, and a failure that returns immediately never waits for it. The result is a tight loop of identical log lines.

I'll keep the existing log call and, in the general catch, sleep for one second when not stopping. That gives roughly the pacing a receive timeout would give. I'm not adding rate-limited logging or dropping the message, because the first error should still show up right away. Skipping the sleep while stopping keeps shutdown prompt. The SocketException path stays as it is. A test should force a handler that always throws and check that log entries arrive about once per second.